The company form no longer builds against the reorganised shared code. Three of its calls no longer resolve: the display-name lookup for agreement types, the Telerik theme-name lookup used when the theme changes, and the step that saves the company's transfer info. It needs to compile again and behave exactly as before. That means the same agreement-type labels, the same theme event and the same save sequence.

Today the agreement-type combo is filled by looping over InfosecAgreementTypes and passing each enum name through `sd` for its label, with the value stored as the int of the enum. OnThemeChanged reaches the theme helper as plain `WPF.Themes`, from inside namespace `jalvano`. The save path runs three steps in order through `jalvoTra.AsyncHelper.RunSync`: UpdateCompanyRoleNode, CheckMobileAdresses, then SaveCompanyTransferInfo. Only after these is HasChanges cleared. The same reorganisation renames calls in other forms too, such as SaveTeamsCompanyConfiguration becoming SaveTeamsConfiguration, so these broken names are probably fallout from that work rather than a logic fault.

I will point each call at its current name. The label lookup becomes GetAgreementDisplayName, and the transfer save becomes SaveCompanyTransferAsync. I will also fully qualify the theme helper as `jalvoTra.WPF.Themes`, because from inside `jalvano` a bare `WPF` may bind to the wrong namespace. I could keep a short `sd` wrapper instead, but it adds an alias with an unclear name. Before relying on the new names I still need to confirm their signatures: a string in and a string out for the label lookup, and a Task that takes the company id for the save, so RunSync keeps working. The save order and the HasChanges placement must stay as they are. A test should check that the combo holds one entry per enum value with matching ints, and that saving still runs the transfer step.